There are two gameplay bugs. First, holding the left mouse button to fire freezes the whole game: time stops and the player can no longer turn. Firing should leave time running, and mouse look should keep working while the player shoots and afterwards. Second, a zombie facing its target straight on sometimes does no damage when its heading and the target direction sit on opposite sides of north, for example 359 and 1 degrees. Zombies should hurt anything they face within 20 degrees, whatever the compass direction. The arena tests should cover both cases.

In Player_single, the left-mouse branch sets fireGun, and it also sets Time.timeScale to 0 and spd to 0. Shooting therefore pauses the simulation, which probably leftover debug code. The fix is to drop those two assignments so firing only sets fireGun. The existing editor test hides the bug. It fires at the very end of the run, checks the yaw once, and expects the magazine at 29. I'll move the click to 8.5–8.7, then send a Mouse X axis burst after it. A step at 8.7 records the yaw. The test then asserts three things: timeScale is 1, the final yaw is at least yaw+1, and it stays under 179. With time running, the gun really fires. The magazine I set to 10 at 6.4 then gets reloaded by the r key, so it should end somewhere in 20–28 rather than an exact count. A range is less brittle than pinning the shot count to frame timing.

In the zombie's Update, the facing check subtracts the absolute values of tf.eulerAngles.y and lookAngle.y. Near north, a yaw of 359 against a target angle near 0 gives a difference of roughly 359. The zombie then never attacks, even though it faces the target almost exactly. Mathf.DeltaAngle returns the signed shortest difference, so I'll take its absolute value against the same 20-degree limit. I could normalise both angles into ±180 by hand, but DeltaAngle already handles the wrap and is clearer.

The regression test runs the arena with the bot disabled. At 7 seconds it takes a live Zombie_normal and targets it at the player. It sets atkCount to -1 so an attack fires on the next Update and records current health. It places the zombie 2 units south and slightly west of the player, with a yaw of 359. The look direction then falls just east of north, across the wrap from the zombie's heading. The test asserts that health drops by the time the run quits.